The report forms pull their session data from several unrelated places. Depending on the form it comes from LocalProperties.SessionUser and ParamLocal, Program.SessionContext, Context, or Session. This report, the copied list of dependants, reads the current personal statement and the school settings from LocalProperties. Every report should read the current personal statement, the school name, the school code and the fiscal code from one shared place. That way the reports agree with each other, and the older holders can be retired without each form drifting on its own.

Right now the data-loading step passes LocalProperties.SessionUser to GetRaportPersoaneIntretinereCopiat. It also takes LocalProperties.SessionUser.LunaAn to get the UI version for GetPersoaneIntretinereCopiat. In OnReportLoadParameters the school name and fiscal code come from LocalProperties.ParamLocal, and the school code comes from SessionUser.CodScoala. The sibling report forms are being moved to the Globals accessors in WinSal.Classes, so this form is now the odd one out.

I'll add the using for WinSal.Classes. SessionUser becomes Globals.GetStatPersonal(), used both for the master call and for LunaAn. ParamLocal becomes Globals.GetSetariScoala() for DenumireScoala and CodFiscal. I'm keeping CodScoala on GetStatPersonal() rather than GetSetariScoala(). One sibling form makes that same choice, while two others read the school code from the settings. So I'm only swapping the source and not changing meaning. Whether GetStatPersonal() really returns an object that GetRaportPersoaneIntretinereCopiat accepts in place of SessionUser still needs a look at the manager's signature. The IdStat and idStatPlataPrefix logic stays untouched.

There are a few edge cases. If no personal statement is current, GetStatPersonal() probably returns null, and the LunaAn access would throw. The old code had the same exposure through SessionUser, but I should check it. OnReportLoadParameters still parses Status from row 0 of SourceMaster, so it still fails on an empty master. A test should load this report with a known statement and school settings. It should check that the name, code and fiscal code parameters match the Globals values, and that the detail rows use the UI version for that statement's month.